The auto-updater's Run method creates Process objects and never releases them. The one it constructs stays undisposed, and the handle returned by Process.Start is dropped. The launcher should release these process resources after starting the update, not leak them.

Right now Run builds a Process named proc with a plain new Process() and never disposes it. On the path that uses a ProcessStartInfo with an ArgumentList, it calls Process.Start(startInfo) and throws away the returned Process. Process wraps an OS handle, so both objects hold native resources until finalization. Disposing a Process object only releases our handle to it. It does not kill the child, so an updater that has already started keeps running after we let go.

For proc, a using declaration is the smallest fix, because the object lives to the end of the method. For the Process.Start result I dispose it right away with ?.Dispose(), since Process.Start can return null and we never need the child afterward. Wrapping the whole method in try/finally would be heavier for no gain. A test should check that the updater process still starts and runs after Run returns.